The liens editor in the tracks list needs dependable tab behaviour. Each lien should sit on its own tab labelled "Lien 1", "Lien 2" and so on. A purchase can hold at most four liens, so the Add button should turn off once the fourth exists. Deleting a lien from the middle should renumber the remaining tabs with no gaps, keep the order's track list in step, and turn Add back on. Separately, looking up a filer's orders with a From date later than the To date should fail with the message "From date must not be later than To date."

I want tests that fix both behaviours in place. The filer lookup test already checks that GetFilerOrders with the range Today to Today returns one row, so a same-day range counts as valid. The new case is a From date one day after the To date. It should throw, and I check the exact message text so that a generic failure does not pass by accident. Accepting the reversed range, or quietly returning no rows, would hide a user's typing mistake. The production check in ReleaseTrack probably needs a look to confirm it throws this message.

For the liens tabs I test through the real control. I create an order with NewOrder, place a ucTracksList built from the manager's PurchaseBO on a plain Form, and show the form so its child controls get created. Three clicks on Add should give four tabs, which means the order probably starts with one lien. After that, Add must be disabled. I find the tab control with Dialogs.Find by the name "tabMain_". The toolbar is easier to reach as the first ToolStrip among all descendants than by name, so I make Dialogs.AllControls public instead of adding a second lookup helper.

The delete case selects index 2 on purpose. Removing the last tab would pass even if the tabs were never renumbered, but removing a middle one only passes if the labels close up to "Lien 1" through "Lien 3". Delete asks for confirmation, so I queue a "Yes" answer on Dialogs first. Afterwards I check three things: the tabs read "Lien 1" through "Lien 3"; rt.TracksList.Count is 3, so the business object matches the UI; and Add is enabled again. Then I close the host form so no window is left open.